The date-range selector on the Traslados form passes the cash-date label's text straight into DateAdd for "AYER", "MES ANTERIOR" and "AÑO ANTERIOR". That relies on an implicit String-to-Date conversion, which the compiler flags and which hides where text becomes a date. The same pattern appears in other forms. I want these conversions made explicit so the project builds cleanly under stricter type checking. The computed dates must not change.

Right now each of those three branches calls DateAdd with a DateInterval and a negative count, and passes Main.LblFecaja.Text directly as the date. The only DateAdd overload that takes a DateInterval expects a Date, so VB quietly narrows the String to a Date using the current culture. That is a narrowing conversion that stricter type checking rejects, and it is why the compiler complains. Wrapping the label text in CDate does the same culture-based parse, but openly, so the result should be identical. An unparseable label still throws, just as it does now. I prefer this to switching to the string-interval overload, DateAdd("d", …), which takes an Object and would only bury the conversion. Calling DateTime.AddDays and its siblings would need a CDate anyway and would change more lines. The other DateAdd callers get the same fix: RventasNew, proveedor, SellToCredit, PagoNew (around EformatTime) and RetencionesISLR. Facturacion's Font sizes, built from Val, which returns Double, need CSng.

The .ToString on each result is then assigned back to date1.Value, which is still an implicit String-to-Date step. The "HOY" and "AÑO ACTUAL" style assignments from the label text do the same, so they probably need a look too. A test should fix a cash date and check the results. "AYER" should give the day before. "MES ANTERIOR" should give one month back, with 31 March landing on the last day of February. "AÑO ANTERIOR" should give one year back. In each of these branches date2 should equal date1.